Timed status messages misbehave. When a new message is posted while the previous one's clear timer is still running, the restart can fail or the earlier run can wipe the new text. With more than one view model, the message gets cleared on whichever view model first used the timer. Each message should clear only its own view model after the delay.

Right now the worker is built once, and its DoWork and RunWorkerCompleted lambdas capture the view model from that first call. Every later call clears that first view model, even when the message went to a different one. When a message is still pending, I call CancelAndWait and then RunWorkerAsync on the same worker. A BackgroundWorker probably still reports IsBusy until its completion event has been raised, so the restart can throw. The event from the cancelled run can also arrive late. The Are event is set at the end of ClearStatusAfterTime, but nothing resets it before a new run. So a later CancelAndWait that waits on it, which I still need to confirm, may return at once.

My plan is to stop capturing the view model in the closures. I'll pass it through RunWorkerAsync's argument, hand it back through e.Result, and clear the status on that result. After a cancel I'll build a fresh worker rather than reuse the busy one. The completion handler will act only when the sender is the current _timerWorker, so a stale run can't null out a newer message. I'll reset Are before each run. Tests should check that a second message inside the delay survives the first timer and that each view model's text is cleared independently.